Loading a COMTRADE data file has two problems. It fails when another program, such as a recorder still writing, has the file open. It also throws when the file has no samples. Loading should open files that others share and report a process time of 0 for an empty file.

The binary loader opens the file with File.Open(fileName, FileMode.Open). That form probably asks for read-write access with no sharing. So if another process holds the file, the open throws. The surrounding catch then turns that into a false return, even though we only ever read through the BinaryReader. I'll ask for FileAccess.Read with FileShare.ReadWrite. That says what we actually need and tolerates a writer or reader holding the file. The ASCII loader's open path still needs a look for the same issue.

In Load, ProcessTime is set to _listData.Last().Time whenever loading succeeds. A valid file with zero samples makes Last() throw. I'll guard on _listData.Count > 0 and fall back to 0, the same value used on failure. I'll also update the doc comment so it no longer documents the throw.

Tests should cover two cases. An empty data file should give ProcessTime 0 with Load returning true. A binary file held open by another writer should still load.